The nav button control's bindable property fields are named out of step with the properties they back: the fields for "NavImage", "NavText" and "CommandParameter" carry other names. This breaks the usual MAUI/Xamarin.Forms convention that a property's static field is its name plus "Property". XAML and tooling that look up a field by that name will probably not find it, so binding to these properties on the control from markup can fail or fall back to a plain CLR set. The names should follow the convention so the control binds like any other.

Today NavButtonView registers bindable properties with the names "NavImage", "NavText" and "CommandParameter". Their static fields are ImageProperty, TextProperty and CmdParameterProperty. The CLR wrappers NavImage, NavText and CommandParameter call GetValue and SetValue through those fields, so code-behind works. The XAML side resolves a bindable property by looking for a static field named after the attribute plus "Property", and with these names that lookup probably misses. A binding expression set on NavImage, NavText or CommandParameter in a page would then not be attached as a real binding. The doc comment on the command parameter field even says the name "must not follow the field name", which has it backwards and should be reworded.

I will rename the fields to NavImageProperty, NavTextProperty and CommandParameterProperty and leave every propertyName string as it is, because the control's internal bindings depend on those strings. The other option would be to change the propertyName strings to match the old field names. That would break the label and tap gesture bindings, and the public property names would no longer match either. While I am in the wrappers I will drop the pointless (object) casts on GetValue. I am also renaming some abbreviated locals in the card-flip handlers elsewhere (hiddnStack, hiddnGrid, curParent, s) for readability; their behaviour stays the same.

The renamed fields are public, so every reference to ImageProperty, TextProperty or CmdParameterProperty in the project, including x:Static uses or SetBinding calls, still needs a look and an update, or the build breaks. A test should load a page that binds all three properties from XAML and check that the values flow through. A reflection check would also help: it should assert that each BindableProperty field's name equals its PropertyName plus "Property", so the mismatch can't come back.